The test setup still expects the post-uninstall action's build output in a folder named with a "002_" prefix. That project no longer carries the prefix, so the tests cannot find the binaries to copy. The path needs to follow the current project name so the tests run again.

In the test setup, I find the build output of the post-uninstall action by taking AppDomain.CurrentDomain.BaseDirectory and replacing the segment made from Path.Combine("tests", "Fenvolio.Tests") with "002_PostUninstallAction". The project has been renamed and lost the numeric prefix. That means the string points at a folder that probably no longer exists, and Directory.GetFiles(buildOutput) would fail before anything is copied into installFolder. The fix is to replace with "PostUninstallAction". The rest of the setup can stay as it is: Path.Combine keeps the replaced segment right on any platform, and the new name stays a single folder name.

I am keeping the string replacement rather than switching to some other way of finding the output. That is the smallest change and keeps the setup the same as before. Other places, such as the solution and project references, probably need the same rename, so I still need to search the project for other uses of "002_". The test to watch is simply that setup finds files and copies them into the install folder.